Our COM interop interface declarations give their TypeLibType attribute in inconsistent ways. Some cast the flag combination to Int16 or short, some cast it back to TypeLibTypeFlags, and the parenthesization varies. This is noisy and hard to review. We want every interface to declare its dual/dispatchable type-library flags in one uniform form that reads the same everywhere.

Today ITransformationISignalProps passes the FDispatchable | FDual combination through an explicit (System.Int16) cast into TypeLibType. That picks the short-typed constructor overload. Sibling interfaces such as IPort and ICluster do the same with short, while ITriggerElement and IECUMUserNeed cast redundantly to TypeLibTypeFlags. The attribute has a constructor that takes TypeLibTypeFlags directly, and the combined enum value is the same either way. The cast only hides intent and causes the formatting drift. I plan to drop every cast and extra parenthesis and pass the enum OR expression directly. I'll keep each file's existing qualification style (global::, fully qualified, or short names) and keep the operand order as written, so only the cast goes away.

This has to be applied across all the interop interface files, including multi-interface files like the ones holding IRecordElementConstant4 and ITransformationUser. The GUIDs and member order stay as they are, because the doc comments warn that QueryInterface and DispId binding depend on them. A reflection check would be worth adding: TypeLibTypeAttribute.Value on each interface should still equal FDual | FDispatchable.